Writing a line to the DayZServer.log file in the user's DayZ folder overwrites the start of the file instead of adding to it. Each new entry clobbers earlier text and leaves older, longer content trailing after it. Log lines should accumulate in order so the log stays readable and complete.

The logging routine opens DayZServer.log under the Personal folder with FileMode.Open, FileAccess.Write and FileShare.ReadWrite. It wraps the stream in a StreamWriter, seeks the base stream to offset 0 from Begin, writes szText with WriteLine, and closes. Nothing truncates the file, so every call writes over the first bytes. If the old content is longer, the rest of it remains after the new line, leaving a mix of one fresh line and stale fragments. The cause is the seek target.

The smallest fix is to seek to the end of the file instead of the beginning. That keeps the existing open mode and sharing flags, so other readers of the log are unaffected. Switching to FileMode.Append would also work, but it changes how the file is opened. It would also create the file if it is missing, which is a behaviour change I don't need here. I'll update the comment to match. A test should write two lines and check that both appear in order after the earlier content, and that the earlier content is still intact.